The examination drop-down on the CSR report criteria page can show the wrong entries. Its cached list is keyed only by organisation, yet the query behind it also filters by store location. Users at different store locations in the same organisation can get another location's examinations. Each store location should see its own list.

When loading the examination drop-down, the code runs SELECT_EXAMINATION through the injected _Cache with GetOrAddAsync. The query gets three parameters: @rIsObsolete, @rOrgId and @rStoreLocationId. The cache key, though, is built from OrgId plus "_LoadExaminationDropDowns". So the first user in an organisation fills the entry with results filtered by their StoreLocationId. Everyone else in that organisation then gets that cached list, whatever their location. The comment above the call already points out this mismatch.

The fix is to put StoreLocationId into the key, with a separator between it and OrgId so two different pairs cannot run together into the same string. Another option is to drop the location filter or skip caching, but that either changes what the query returns or throws away the cache. Matching the key to the query parameters is the smallest correct change. The old org-only entries simply stop being read. The comment needs rewording to match the new key. Other GetOrAddAsync keys in the file should probably get the same check. A test should load the drop-down as two users who share an OrgId but have different StoreLocationIds, and confirm each gets their own location's list.